The print dialog labels its topic and info-type filters from the item-dimension names. The dimensions now use singular names, and the dialog still uses the old plural ones. It needs to follow the new names so it builds and each filter keeps its readable label.

The dialog's setup code sets topicFilter1.Label and infoTypeFilter1.Label from MetaItemInfo.PrettyNameFromDimension, passing ItemDimension.Topics and ItemDimension.InfoTypes, and appends a colon. The dimension enum is probably being moved to singular member names, Topic and InfoType, which fits the new string filter that describes one string dimension, "topic or info type". With that rename, the plural references stop compiling. I'll pass ItemDimension.Topic and ItemDimension.InfoType instead. I'll keep the call to PrettyNameFromDimension rather than writing the label text by hand, so the display names stay in one place.

I still need to confirm that PrettyNameFromDimension maps the singular members to the same display text as before. I also need to search the project for any other uses of the plural names. A test should check that each filter's label is the dimension's pretty name followed by ":".